The test helper that summons and then equips tower 3 in slot 1 now breaks. Orb gacha draws after the scripted sequence no longer always give tower 3; they pick among unowned towers, so tower 3 may not be owned. The flow should still work, and equip tower 3 only when the player actually has it.

After Summon and closing the gacha panel, the helper always opens the edit menu, taps TowerSlot_1, and clicks the SelectTowerElementView row whose UserTower.TowerId is 3. The gacha test in the other file now expects the draws after towers 1 and 2 to be distinct towers taken from 3, 5 and 6, not a fixed 3. So tower 3 may not be drawn. If it is not owned, its row is probably not usable: FindIndex then returns -1, the click name becomes "SelectTowerElementView#0", and the step fails.

I want to guard the whole edit sequence on us.UserTowerDict[3].GachaLevel > 0 and skip it otherwise. I prefer that to pinning the gacha with a random seed, because the helper should not depend on which towers get drawn. One thing still needs a check: that UserTowerDict always has an entry for 3, probably from the master data. The later loop over UserTowerSlotList stays as it is and simply works with whatever slots are filled. A test should run this flow with and without tower 3 owned.